The device settings form misbehaves in three ways. If it is opened while a Basler camera is grabbing, edits in the property grid (exposure time, for example) do not reach the camera. If the camera refuses the stored ROI zone, such as an odd zone size, the form fails to finish loading and the grid comes up without its object. Entering an odd ROI zone offset or size in the grid is supposed to keep the old value, but the odd value still gets through the checks. All three should simply work.

In the form's load path, `Parameters` is assigned from the Basler camera's `camera.Parameters` only inside the branch that runs when the camera's `deviceStatus` is not `Running`, just before `SetBaslerROI`. If the form opens during a preview, `Parameters` is never set. Grid edits probably read it, so a running camera cannot be edited at all. The fix is to assign it once, before the running check, using `as BaslerCamera` with a null-conditional access. That leaves it null for other camera types, which is what those types get today anyway. `SetBaslerROI` still finds it set, because the assignment now comes earlier.

The per-vendor ROI calls (`SetBaslerROI`, `SetMVROI`, `SetEtherROI` together with `SetAcquisitionFrameRate`, `SetPFROI`, `SetToupROI`) run unguarded. When a camera rejects a zone, for example an odd zone size, the exception escapes the load code, and the rest of setup, including `ShowProperty` and the grid's selected object, never runs. I'll wrap that whole vendor dispatch in one try/catch and show `ex.Message` in a MessageBox, the same way the `ret` string from earlier is already reported. One handler around the dispatch is enough. The user needs to know the zone was refused, and the form has to stay usable so they can fix it. Catching inside each setter would spread the same handling across five vendors.

In the grid's property-changed handler, the `ROIZoneOffset` case writes the old value back into `GlobalData.defaultSetting.ROIZoneOffset` when the new offset is odd. The local `offset` still holds the odd value, though, and that value goes into the `ROIZoneSize + offset > maxH` check and whatever follows. `ROIZoneSize` has the same flaw with `size`. Resetting the local variable to `e.OldValue` instead makes every later step, including the range check and the clamping of size to at least 32 and to offset plus size within 256, work from the value that is actually kept. The comments need updating to describe this.

Tests should cover three things. First, with a Basler camera previewing, opening the form and editing `ExposureTime` shows no message box and changes the camera's value. Second, after stopping, an odd stored zone size produces exactly one message box, and the property grid's `SelectedObject` is still `cameraProperty`. Third, on an Ether camera with offset 20 and size 100, entering an odd offset or size through the grid keeps the old value.